The activity tests leave several player-facing rewards unchecked. Nothing confirms that the daily login calendar info sets the first-login state, that claiming free AP disables its button, or that the first-pay reward is given only when the player has paid and has not yet claimed it. The wheel test also depends on packet order: it pushes the wheel result before the activity info and never waits for the entrance to react. I want these flows covered, and the wheel test to follow the real sequence, so regressions show up in the suite rather than in the game.

Today the wheel test turns on function switch 5 and builds the entrance but discards the button. It pushes a wheel info result carrying only a money-wheel count, and only then posts the activity info for type 2 with id 9500. After that it calls BeforeOpenUI and asserts that normalTimes is 5. The result arrives before the activity it belongs to is known, and nothing waits for the entrance to be told about the activity. So the test passes or fails on how the steps happen to interleave, not on the behaviour the game depends on.

For the wheel case I keep the entrance that BuildEntrance returns and post the activity info first. Then I push the result and step until the entrance has been notified for type 2, id 9500, before opening the UI. I also set a free count of 1 in the result. That probably matters for whether the entrance gets notified at all, and it is closer to a real server message. I'll check that the Notified helper in this class looks at what I expect. The normalTimes assertion stays as it is.

For the login calendar I set dailyLodSystem.isFirstLogin to false, push an empty LoginRewardInfo sync, and step until the flag turns true. A default packet is enough, because what I want pinned is that receiving it raises the flag, not how it is parsed. For free AP I build a bare FreeAp_UIManager with a BoxCollider on a "GetAp" child, wired into m_CderButton through the Set helper. I build the entrance, call OnClickGetAp, and step until the collider is disabled. I build the entrance because handling the AP response probably routes through the activity machinery. That is worth confirming rather than assuming.

The first-pay test needs the page the way the FirstPayReward prefab holds it. Building a loose page would skip the path where CreateActivityScene for activity type 6 instantiates the prefab. So I load the prefab from Resources and add the manager, page, labels, buttons and box, setting private fields through Set and public ones directly. The claimed text starts inactive. Then I create the scene and take the page from FirstPayRewardSys.instance.uiManager's children. That is the instantiated copy, not the prefab asset I changed. The catch is that I'm altering a loaded asset in memory. That should be acceptable inside a test process, but adding components to it twice within one run could be a concern. It needs a look if other tests load the same prefab.

The theory covers three rows. Paid and unclaimed gives the reward. Unpaid gives nothing. Paid but already claimed gives nothing. I build the flags word from ENUM_RoleProgressFlag_bPay and ENUM_RoleProgressFlag_bFirstPayReward bit positions and set it with SetRole_ProgressFlag. Then I click the reward button. The negative rows are the awkward edge: nothing ever happens, so stepping until the text shows would never end. I bound the wait with a Stopwatch at one second and then assert activeSelf against the expected value. That means the negative rows prove nothing showed within that window. I judge that enough, since the real flow answers in a few steps. Stopwatch needs System.Diagnostics, which I should check is already imported.

No production code changes here. Everything relies on the existing helpers Push, PostInfo, Switch, Child and Set, and on LoginScene.StepUntil. Taken together the tests pin down four things. A wheel result after its activity info reaches both the entrance and the wheel counters. Login reward info raises the first-login flag. Claiming free AP disables its collider. The first-pay reward is shown exactly when paid and not yet claimed.